Undo and redo of dictionary edits on tracked objects are unreliable. Undoing a dictionary add reads the dictionary from the wrong object, so the added entry may not be removed. Undoing a clear and then redoing it can wipe out the saved entries, so a second undo restores an empty dictionary. Repeated undo/redo cycles should restore the correct contents every time.

In the add command's undo path, the loop over stored data unpacks `instance` and `instanceInfo`, but then calls `instanceInfo.GetValue(thing)` instead of `GetValue(instance)`. When the property lives on a nested instance rather than on `thing` itself, that lookup hits the wrong object. The `as` cast then probably yields null, or the wrong dictionary gets edited. Passing `instance` makes it match the data it unpacks. The clear command's undo assigns the stored `Datum` object itself back to the property. After that, the live dictionary and `Datum` are the same reference. A redo that clears in place then empties `Datum` too, so the next undo has nothing to restore.

To fix the clear command, I copy Datum's entries into the current dictionary instead of handing out the stored object. I keep the old assignment as a fallback for three cases: the property is null or not an `IDictionary<T, U>`, `Datum` is null, or both are already the same reference (an older aliasing). I still call SetValue with the live dictionary so any property setter or notification runs as before. I should check how redo clears, probably in place, to confirm the aliasing was the cause. Tests should cover undo→redo→undo on a clear restoring the original entries, and add-undo on a nested instance removing the key.